Message text with a plain "!" or "|" in it, such as "Saved! Done.", is treated as a wait-for-input control code. The message pauses mid-line and may clear the window. Only the escaped forms "\!" and "\|" should act as wait codes. Ordinary punctuation should display and auto-close normally.

In the message window's control-code switch, the cases for waiting on key input match the bare strings "|" and "!". The "!" case also asks for the window to be cleared once input arrives. Both set show_fast false and pause true. So any exclamation mark in normal dialogue, or in a system message like a save notice, stops the text and waits for a key. For an auto-closing message that means it sits there instead of closing. The fix is to match the escaped tokens "\|" and "\!" instead, and to update the comment that refers to "|". This probably depends on how the tokenizer splits the backslash sequences. I still need to check that it emits "\!" as a single token the way it does for other escapes.

For the test, I change the auto-close message in the existing MapMessageTests case to "Saved! Done.". It should still be shown first with the exact text, and then give way to the queued "Next." event message within the frame loop, without needing input.